When the canvas input mode is disabled, context menus from child elements on the canvas still open, and users need a way to block them as well. Also, when the mode shuts down with its menu showing, the menu is only hidden instead of properly closed.

Right now, shutting down with the menu visible only sets contextMenu.Visibility to Collapsed. That hides the popup, but the menu probably still counts as open, so the Closed event may never fire and WPF's menu state goes stale. I'll set IsOpen to false instead, which is the normal way to close a ContextMenu. HandleMenuClosed is unhooked only after IsOpen is set, so this close can still reach it.

The opening handler returns early unless e.Source is the canvas and the canvas's ContextMenu is this mode's menu, so child menus are always left to WPF. I'll loosen only the source check. When the mode is disabled and SuppressChildMenus is set, requests from child elements go on to the rest of the handler, which probably suppresses them while disabled. The check that Canvas.ContextMenu is contextMenu stays. When the mode is enabled, or the option is off, behaviour is unchanged. Tests should cover a child request while disabled with the option on and with it off, an enabled child request, and a close during shutdown that leaves IsOpen false.